When a text is sent along a curve while its fade-in is still playing, the path follow breaks. The fade-in ending clears the curve the follow is using, and the second leg covers only half the curve in two seconds instead of the whole curve in four. The text should gather at the curve's start, then ride the entire curve to the end regardless of other animations finishing.

The coroutine `PathFollow` reads the `bezierCurve` field on every frame. `AniEnded` sets that field to null and detaches the transform, so any other animation on the same object that finishes while a follow is running, such as a fade-in, pulls the curve out from under it. The follow then stops moving the letters, or more probably fails when it touches the null curve. My fix is to hand the curve to the coroutine as a parameter, so it keeps its own reference. `AniEnded` can keep clearing the field, so a parent set through SetParent is still not kept after an animation ends. I prefer this to stopping `AniEnded` from clearing the field, because that would change what SetParent users get. I will also extend the comment on `AniEnded` to say that a running follow keeps its curve.

The second problem is in the second phase. `EndTime` is computed from `MoveTime` while it is still 2, and only afterwards is `MoveTime` set to 4. The phase therefore ends after two seconds, with `clampVal` only reaching 0.5 to 1. Swapping the two assignments gives four seconds with `clampVal` running from 0 to 1. The existing comment describes the old behaviour, so it needs rewriting.

A test should pin down the ride. It should start a follow during a one-second fade-in. A second into the ride, after the two gather seconds, the lead letter should be about a sixth of the way along the curve, with the letters still together. By the end of the four-second ride the letters should be inactive.